On the suppliers screen, searching and paging do not work together. Once a name is typed, Next and Prev reload the full unfiltered list. The page count still counts every supplier, not just the matches. A new search also keeps whatever page was open before. On top of that, the Edit, Delete and Payment buttons in a row can act on a different supplier, or fail, if that row is not the grid's current one. The goal is that a filter stays in place while paging, page totals match the filter, each search starts at page one, and each row button acts on its own supplier.

Today `UpdatePaginationInfo` runs a fixed `SELECT COUNT(*) FROM suppliers` no matter what `DGLoad` was given. With a filter typed in, `totalPages` therefore reflects every supplier, and Next stays enabled past the last page of matches. The Next and Prev handlers call `DGLoad(string.Empty, ...)`, so they throw the filter away. `TextBox_TextChanged` passes the current `currentPage`, which means typing on page three searches from page three. The Edit, Delete and Payment handlers cast `DGSupplier.CurrentItem`. That is the clicked row only if the click also made it current. Otherwise it may be another row or null, and the cast or `row.Row` then fails.

For the count, I will pass `name` into `UpdatePaginationInfo` and choose between the plain count and one that filters with `supplier_name LIKE @name`. I will bind `%name%` as a parameter through `SQLHelper.ExecuteScalarDecimal` rather than build the string by hand. `DGLoad` probably filters its page query on the same column, and that needs a look so both queries agree on what counts as a match. Otherwise the number of pages and the rows shown drift apart. When `name` is empty, the parameter array is still passed but the plain query has no placeholder. I need to check that the helper tolerates an unused parameter. The scalar comes back as a decimal and is cast to int. With zero matches, `totalPages` is 0 and Next stays disabled, as the existing comment says.

Paging only needs to reload with `TxtSearch.Text` instead of an empty string. A search must set `currentPage = 1` before loading, so the field and the page shown agree and Prev and Next count from the right place.

For the row buttons, I could force the grid to select the row on click, but that depends on focus and selection behaviour. The button's own `DataContext` is the `DataRowView` of its row, so `((Button)sender).DataContext` is the direct answer. `ItemArray[1]` stays as the id read, and the Payment form still takes index 2 as the name. DGFill puts a "No" column at index 0, so index 1 is the id. The same three fixes apply to the customer, purchase and product controls, which have the same empty-string paging, unreset page and `CurrentItem` reads. Their comments on index meanings need correcting too.

A test should check the following. A filter matching fewer suppliers than one page gives one page and disables Next. A filter spanning several pages keeps the filter through Next and Prev. Typing while on a later page goes back to page 1. Clicking Edit, Delete or Payment on a row that is not selected acts on that row's id.